When the interface language changes, the auto-save notice is re-rendered and now shows the current time rather than when the model was actually saved. As a result it looks as though a save just happened. The notice should keep showing the time of the last save after a language switch.

Right now `AutoSaveFeedback` formats `Latest.Text` in `UpdateText` using `localizer["autosaveFeedback"]` and `DateTime.Now`. `UpdateText` runs in two places: from `OnModelSaved`, and from the localizer's `PropertyChanged` handler, which dispatches it to the UI thread. The save path is fine. On a language change, though, the notice jumps to the moment of the switch, and the existing comment even says the shown time moves to now. The cause is that the control never records when the save took place.

I'll add a `savedAt` field, set it in `OnModelSaved` just before `UpdateText`, and have `UpdateText` format `savedAt` in place of the current time. This keeps one formatting routine for both paths rather than splitting them. A language change before any save leaves `savedAt` at its default, but `Latest` only becomes visible in `OnModelSaved`, so the text stays hidden then, assuming `Latest` starts collapsed. The comment in the handler needs rewording. A test should save, switch language, and check the displayed time is unchanged.